The eye puzzle's solution setup holds the randomly chosen solution index in a variable named `temp`. The name says nothing about what the value is, even though it is used for the array lookup and sent to the other clients. Give it a name that states its purpose, so the solution-sync code reads clearly.

Right now SetupSolution picks a random index into eyePuzzleSolutions and stores it in `temp`. It uses that index to set chosenSolution and fires EYE_SOLUTION_SET. Then it sends the same index through the ReceiveSolutionFromMaster RPC to PhotonTargets.Others. The index is the piece of state the clients depend on, so naming it `temp` hides what the RPC actually carries. I'm renaming it to `solutionIndex` everywhere it appears in the method, including the comment about the exclusive upper bound, which I'm rewording to use the new name.

This is a pure rename. The Random.Range bounds, the event payload, the RPC name and the RPC arguments all stay the same, so nothing changes at runtime. The remaining risk is the empty-array case, which the comment already mentions, and this rename does nothing about it. I'm also tidying other vague loop, lambda and local names nearby, such as `i` in MazeDoorSwitch and HieroglyphSolutionModel and `slotModel` in HieroglyphPuzzleController. No new test is needed beyond making sure the code still compiles and the solution still syncs.